In the Amazon import code there are a few spots where a serialized value is put into a local variable that is used once and then thrown away. This happens in the variation upload report, the other-info XML helper and the order submission loop. The result is extra noise in code that is already long. I want these spots written more directly so they read cleanly, and I want their behaviour to stay exactly as it is now.

Right now, after the variation upload succeeds, the code serializes HtmlReport to JSON and stores it in Mes, and the only thing Mes is used for is to pass it to Up.Report. GetOtherXml puts the serialized AmazonEnvelope, with "utf-16" swapped for "utf-8", into otherxml and then just returns it. The order loop puts the serialized Allorders into SendData, and SendData's only use is OP.UpLoadServer. None of these locals is read anywhere else or changed before it is used. So I can inline each one and get the same calls in the same order. The order loop has a comment, "调用提交订单信息方法", that should stay right above the upload call. The Analysis method in the report file has the same pattern with its temporary r, and I'm tidying that one as well.

Inlining keeps evaluation order the same, because every value is computed right before the call that uses it. Exceptions from Serialize are still thrown at the same point. Nothing changes in the logged text or the return values. So there's no new behaviour that needs a test. Any existing tests for upload reporting and order submission should still pass without being touched. The thing to check there is that Up.Report and OP.UpLoadServer still get the same JSON strings.